The schedule table's read-only collection of unique values declares an indexer but never implements it, and its IList implementation lacks Add, Contains and IndexOf, so reading an element, searching or binding the collection through IList fails. It should return each value as its proper .NET kind (int, double, string or bool), reject out-of-range indexes, and stay read-only.

Right now the class only has the partial declaration `this[int index] { get; private set; }` with a Category attribute, and nothing implements it. The Geometry usings at the top serve nothing here and can go. The native side, Module1.AecScheduleTableUniqueVariantArray_GetAt, fills a double and a char pointer and returns a kind code. So the getter has to check `index < 0 || index >= Count`, throw ArgumentOutOfRangeException for "index", and then switch on the code. 'i' casts the number to int, 's' builds a string from the pointer, 'b' tests the number against zero, and anything else returns the raw double. It ends with GC.KeepAlive(this) so the wrapper lives through the native call. The private setter stays empty, since the collection is read-only.

IList.Add should follow the pattern the class comment describes for Insert and Remove: return -1 and change nothing. I still need to check that those two really behave that way. Contains goes through IndexOf. IndexOf walks the indexer and compares with object.Equals rather than a native lookup, so a boxed int 3 will not match 3.0. A test should cover each kind code, both bounds of the indexer, Add returning -1 with Count unchanged, and an IndexOf miss returning -1.